Under Mono, when the pointer rests over the text box's input area, the form freezes and stops responding. The box's tooltip should still follow the pointer, but it should not lock up the form. Tooltips should behave as they do on Windows.

Today both Txt_MouseHover and Txt_MouseMove call ToolTip1.Show(Tooltip, Txt). That call gives no position, so the tooltip goes at the pointer. Under Mono the tooltip window then sits under the pointer. Txt loses the pointer, gets it back, and raises another MouseMove, which shows the tooltip again. The loop never ends, and the form does nothing else. Windows places tooltips below the pointer, so the fix is to do the same: take Cursor.Position, convert it with Txt.PointToClient, and show the tooltip at that X and at Y plus SystemInformation.CursorSize.Height. Both handlers share one helper. I'd rather keep the tooltip following the pointer than drop the MouseMove handler or throttle it.

A test should place a CtlTextBox on a form and move the real pointer over Txt with xdotool. It should then wait and check that MouseMove fired at least once but only a few times, not without end.